When a job is filled to its road's extents and its child assets are added automatically, a child that follows its parent's direction gets wrong chainages. For example, a stop sign on Main Street inside the job's 0 to 1200 range comes out with chainages counted back from the road's far end, or with none at all when the road has no maximum chainage. A child that follows its parent should take its chainages from the parent's own range, so that saved jobs record where the child actually lies.

When a child job asset's chainages come from its parent, the code picks a base for ChainageFrom and a value for childLength. It uses the parent's lower bound (Math.Min of its from and to) and upper bound (Math.Max) only when useAssetDirectionNotParent is true and JobAsset.Carriageway equals the parent's carriageway. Every other case takes the reversed branch: parentJobAssetLocationMaxChainage minus the parent's from or to. That includes the plain case where the child follows the parent's direction. So a child that follows its parent is measured from the far end of the road. When the location has no maximum chainage, that subtraction is null, so ChainageFrom ends up null, and childLength is null too, which skips the ChainageTo branch.

The cause is the condition. Counting back from the far end only makes sense when the child keeps its own direction and sits on a different carriageway from the parent. If the child follows the parent, the parent's own range is already in the right direction. I'll change both conditions to !useAssetDirectionNotParent || same carriageway, so the reversed branch is reached only when the child uses its own direction on another carriageway. Patching the null max-chainage case alone would hide the symptom but still count a following child back from the wrong end. I'll also update the comment above baseChainage so it names the following-parent case.

The ChainageFrom and ChainageTo conditions must stay in step, or a child could get a from value from one rule and a to value from the other. The arithmetic after the base is left alone. A test should enable AutoAddChildToJob, fill job 1 to its extents, save and confirm, and then check the stop sign's stored chainages. The sign is a point at 450 inside the job's 0 to 1200, and the expected pair is (0, 0) rather than null.